Variants with the DoNotHold status show no dedicated background color. Both of the status-to-color mappings give Warning and CurrentExpiresSoon their oranges, but DoNotHold gets no color of its own. It needs a distinct, strong red in each mapping so users can spot these variants at a glance.

There are two switch statements over AnalysisVariant.StatusVariant that set sBackgroundColor. The first one maps Warning and CurrentExpiresSoon to "#ED6C02", and the second maps them to "#FF8A00". Neither has a case for DoNotHold, so such variants probably fall through to a default or an unset color. That makes them look like ordinary or unclassified entries when they should stand out as the most serious state.

I am adding a DoNotHold case to each switch, placed right after Warning. Giving it a shared color with Warning would blur a distinction that matters, so it gets its own red. The first palette uses deeper tones, so it gets a dark red, "#721617". The second palette is brighter, so it gets pure "#FF0000". The other cases keep their existing colors. A test should check that each mapping returns its new red for DoNotHold and that the Warning and CurrentExpiresSoon colors stay the same.